The drop-down host's method that scrolls a list item into view is named `dq`. The name says nothing about what it does, so anyone reading the split drop-down form's hot-tracking code has to look it up to follow it. It should carry a descriptive name so the code reads clearly.

Today `SplitDropDownForm` calls `_elementHost.dq(...)` in two places. One is when the pending current item's content element is made hot during setup. The other is when a hot sub-element belongs to a different item than `_currentItem`. In both cases the intent is to bring that element into the visible part of the list. The doc comment on `dq` already says the method "Scrolls the list so that an item is in view", so `ScrollIntoView` is the natural name. I'm keeping it a rename rather than adding a wrapper beside `dq`. A second name for the same behaviour would just add noise. The method is internal, so only callers within the assembly are affected.

Behaviour must not change. The null guard at the top stays as it is, and so do the order of calls around it: `SetHot` comes before the scroll, and `SetActiveItem` comes after it. I still need to search the project for other callers of `dq` and update them with the rename, and check that no reflection or string-based lookup uses that name. There is nothing new to test. Existing drop-down hot-tracking behaviour should simply keep passing.